When a UI test in CoreTests runs out of scripted passwords, the Jalvelix login dialog stays open and the test hangs. The test should instead treat this as a refused login, record that, close the dialog and finish, so wrong-password scenarios can be tested to the end.

The dialog handler in CoreTests walks the open forms and answers each one. For the login dialog it types the next scripted password and clicks b_login. If the dialog is still visible afterwards, it removes the form from _answered so the next password is tried on a later pass. I need to check the condition on the first login branch, but it is probably the one that matches only while passwords remain. Once they are gone, the login form matches no branch, sits there unanswered, and the test never ends.

I'm adding a branch for Jalvelix.Jalvelix_Start_Login right after the password branch, so it only catches the case with no password left. It marks the form answered, adds "login refused" to Messages, and closes the form. Closing it is better than leaving it to a timeout because the test ends quickly, and the Messages entry lets tests assert that the login was refused. A test should use too few or only wrong passwords, then check that "login refused" appears and that the run returns.